The product detail form can only be opened directly as a standalone dialog, to create a product or to modify one through its constructor. Product management needs to open it by the key Product_Frm_Edit_Skin in the application's usual way. With no parameters it should create a product. With IsNewAdd false plus InvestAppSheetNo and ProductCode it should modify that product. With ChangePart "OnlyPortfolio" it should let the user edit only that product's investment units and portfolios. At present the form has no page for investment units or portfolios, so there is nowhere to edit them.

Today the form derives from XtraForm. Its designer sets dialog properties: ClientSize of 802 by 569, an icon read from resources, MaximizeBox and MinimizeBox turned off, and StartPosition CenterParent. The main tab control has four pages, the last being xtraTabPage4, titled "管理人信息". Edit mode is entered only through the constructor that takes a sheet number and a product code. Nothing on the form shows a product's investment units or portfolios.

The code-behind is switching to BaseForm and exporting under Product_Frm_Edit_Skin. Parameters then arrive through the transfer helper in Initialize rather than through the constructor. In OnlyPortfolio mode, Load calls BindUnits and returns before BindingData runs. That means the designer has to provide a surface for the units, and it has to stop setting properties that BaseForm probably does not carry. Icon, MaximizeBox, MinimizeBox and StartPosition are window concerns that the hosting shell probably owns now. I will drop those four and set Size to the same 802 by 569 instead of ClientSize. The resources lookup for "$this.Icon" goes away with them, so the resx entry is probably left unused and still needs a look.

For the units surface, I am adding a fifth page, xtraTabPage5, titled "投资单元/组合", at the same 755 by 465 as the other pages. It holds a nested XtraTabControl, tab_Units, docked to fill. I considered a grid, but a nested tab control lets BindUnits give each unit its own page from the product edit entity at run time. The units vary per product, so the designer defines only the empty container. Both fields are declared alongside the other tab pages.

Some things still need care. The new page has to be added to xtraTabControl1's page collection, and its Paint wiring should stay attached to xtraTabPage4 and not drift onto the new controls. tab_Units probably needs the same ISupportInitialize and layout bracketing that the existing tab control gets. In OnlyPortfolio mode the other four pages hold unbound data. Whether to hide them, so that only the units page is visible and saved, is a runtime decision for BindUnits that I still need to make. Because the outer size is now set with Size rather than ClientSize, the host may lay the view out slightly differently, so the buttons' positions need checking.

A test should open the view by its key three ways: with no parameters, expecting the create title; with IsNewAdd false, expecting "修改资管产品" and the product loaded; and with ChangePart "OnlyPortfolio", expecting the units page populated, one tab per unit, and BindingData not run.